When a refreshed printer status reports the black supply as refilled, the supplies view should keep working as before. The black cartridge should keep its list, and the cartridge info panels should not change width. This needs test coverage so the layout cannot regress unnoticed.

The existing refresh test edits the status XML file on disk. It changes `<PercentRemaining>62<` to `40`, calls `RefreshSettings` through `IRefreshable`, and checks that `blackCartridgePercentLabel` reads "40%". Nothing yet checks what happens when a supply's status changes rather than its level. A refilled black supply is the case I want covered, because a status change could make the view rebuild and resize the panels. I read the status value 6 as "refilled" from how I mean to use it, and I should confirm that against the status handling. Whether the refresh code already keeps the widths steady also still needs a look.

I'll extend that same test instead of writing a new one, since the host and file are already set up. First I record the width of `cyanCartridgeInfoPanel`. Then I rewrite only the first `<SuppliesStatus>0<` to `6`. A plain `string.Replace` would change every supply, so I use a `Regex.Replace` with a count of 1. I'm assuming the first supply entry in the fixture is the black one, and I need to check that. After the refresh, the test should assert that the cyan panel's width is unchanged.